The user detail screen hardcodes the server addresses for assigning a task and for loading user details. Other screens repeat the same pattern, sometimes against different hosts. Server endpoints should come from one shared place so that changing the backend does not mean editing every screen.

This activity makes two calls with literal URLs. One is a TaskAssignRequest posted from the confirm handler of dialog1, using TaskId = mTaskId.Value and AccepterId = mUserDetail.Id. The other is a Request<Guid> with Value = mUserId for loading details. Other activities, the user and message helpers, and the album, blacklist and tag screens all embed their own literal URLs, and these point at several different hosts. So the app's view of the backend is scattered and inconsistent.

I'll replace each literal with a named entry on the shared Constants class: Constants.SERVER_TASK_ASSIGN and Constants.SERVER_USER_DETAIL here, and matching entries in the other files. A constant per endpoint keeps each call site readable. The request bodies and callbacks stay exactly as they are.

Those constants have to exist with the right paths, and the trailing slashes need checking. Most current literals end in "/", but the system-message sync literal does not.

A check should confirm that each constant resolves to the intended path under a single host.